When the scene's camera is set as the main camera, nothing makes it hear game sound, so Wwise has no default listener at the camera and 3D sound is not heard from the player's viewpoint. The main camera should act as the Wwise default listener.

At present SetMainCamera stores the camera object and finds its Camera component, falling back to GetComponentInChildren. It then picks up the VideoPlayer. Nothing ties the camera to audio, so positional sound has no listener that follows the view. The place where the main camera is chosen is the natural place to make it the listener. Every camera switch already passes through here, so the listener moves with it, and no separate setup step can be forgotten.

I attach the WwiseAudioListener to the GameObject that owns the resolved Camera, which may be a child and not objCamera itself. I reuse an existing component so that a repeated call does not stack listeners, and I call Init every time. When neither a passed camera nor a child Camera is found, I skip the listener entirely. I should check what WwiseAudioListener.Init does when called twice on the same object, and whether an old camera's listener needs clearing when the camera changes. A test should set a camera, then check that it carries exactly one listener after two calls and that this listener is the default one.